The check for whether a file is waiting in the download-change queue reads Queue4DownChange while worker threads may be dequeuing at the same moment. When enumeration faults, the file is wrongly reported as not waiting. The answer should be reliable whatever the workers are doing.

Right now the waiting check counts Queue4DownChange, then filters it by the key built as fileId + "#" + uid, and it does this without taking Locker4DownChangeQueue. The workers dequeue under that lock. So a concurrent dequeue can change the collection in the middle of the Count() or Where() enumeration. If that throws, the surrounding catch handles it and the caller gets a "not waiting" answer. The existing comment admits this. The fix I want is to wrap the whole read, both the empty check and the key lookup, in lock (Locker4DownChangeQueue). Then it is serialized with the dequeuers and gives one consistent snapshot. Copying the queue first would just move the same race into the copy.

The read is cheap, so holding the lock costs little. I need to look at the callers to make sure none of them calls this method while already holding the lock in a way that nests badly. The catch block stays as a fallback. A test should run steady dequeues alongside repeated waiting checks for a key that stays queued and confirm it is always reported as waiting.